In the first-version documents (tickets, entradas and traspasos), the lines the server sends to the client carry no article information. Their tables store only the article detail, so the client's line base gets no article Id, no article name or denomination, and no barcode or reference. Any screen that lists or edits those lines therefore cannot show which article a line is for. Every search over those lines should return the article's Id, name, barcode and reference under the client's field names. Ticket lines should also carry a return's link to the sold line and its reason.

Today the line DAOs for tickets_lineas and entradas_lineas join impuestos in pre_select and set PorImp in post_asigna_fila. traspasoLineaDao has no select hooks at all. None of them reach the article: the line table only holds id_articulo_det, so the article's Id, its denominacion, and the detail's codebar and referencia are never read. On the DTO side, ticketLineaDtoPHP and entradaLineaDtoPHP declare only "PorIva:DECIMAL" in Campos. traspasoLineaDtoPHP declares nothing. So even if the data were fetched, it would not go out to the client.

The same join and the same mapping are needed in three DAOs. I'll write them once as two static helpers on movLineaDao. seleccionaArticulo adds the select plus inner joins from the line table to articulos_det to articulos, in the same way articuloDetDao joins them. The caller passes its table name because the join condition needs it. asignaArticulo copies id_articulo (as an integer), denominacion, codebar and referencia onto the DTO. denominacion goes to both Articulo and Denominacion, as uc_mov gives it. I'm using static helpers and not inheritance because these DAOs extend Dao, not movLineaDao, so they can't inherit from it. Next to movimientoDtoPHP.CamposBase I'll add a shared CamposLineaBase array. It lists the article fields plus PorIva, so ticketLineaDtoPHP and entradaLineaDtoPHP stop hard-coding PorIva separately. One thing to be aware of: these are inner joins, so a line whose id_articulo_det has no detail row, or whose detail has no article row, drops out of results. The existing impuestos join already does the same for tickets and entradas, but for traspasos this is new, so I'll check that the data is consistent.

Elsewhere, ticketLineaDao calls the helpers after its impuestos join and after setting PorImp. entradaLineaDao does the same. traspasoLineaDao overrides pre_select and post_asigna_fila only to call them. For tickets, Campos becomes CamposLineaBase plus IdLineaDevolucion and IdMotivoDevolucion. obtenerMap gains the two columns, and buscar passes IdLineaDevolucion into the rebuilt DTO so uc_tickets_devolucion can search by the sold line. ticketLineaDtoPHP.loadXmlVS has to call the base method so the Campos fields load, and traspasoLineaDtoPHP.toXmlVS has to call its base so they serialise.

For tests: a search on each of the three line types should return the joined article values under IdArticulo, Articulo, Denominacion, Codebar and Referencia, with IdArticulo as an integer. A ticket-line search filtered by IdLineaDevolucion should return only the matching returns. A traspaso line should round-trip its Campos through the XML in both directions.